Every test class in the "Engine" collection repeats the same setup and teardown: it resets the player loop in its constructor and again in Dispose. Two test files also carry their own copy of the upward search for the shipped 001_com/Resources folder. This duplication makes the tests easy to get wrong when a new engine test is added. The reset and the resources lookup should each live in one shared place.

Today UiLayerTests implements IDisposable directly. Its constructor calls PlayerLoop.reset(), and then, under sStartLock, starts ApplicationFacade if it is not running yet, after pointing UnityEngine.Resources.folder at the result of a private shippedResourcesFolder. Its Dispose removes the "GUI" scene and resets the loop. That folder search uses CallerFilePath to walk up from the source file until it finds 001_com/Resources/definitions.bytes. Another test file has a near-identical helper that returns the definitions file path instead. NguiViewTests, EngineLifecycleTests and InputReaderTests repeat the reset pair as well.

I plan to put the reset pair in an abstract EngineTest base class that implements IDisposable, with a virtual Dispose, and to move the folder search into a static ShippedResources.folder(). The definitions test then combines that folder with "definitions.bytes". Making the folder the shared unit, rather than the file path, serves both callers. Because CallerFilePath now resolves at each call site, the walk still starts from the calling test's folder. UiLayerTests will override Dispose, remove its scene first, and then call base.Dispose() so the reset still runs last. The base constructor runs the reset before the facade startup, which keeps the old order. The unused System, System.IO and CompilerServices usings can go. No new test is needed. The existing engine tests should still pass, and that confirms the reset happens before and after each one.